If the player hits Retry shortly after dying, the new level can come up broken. The hero has no usable neighbours, so the level cannot be played. The restart that was still pending from the death should not reach into the fresh board. Retrying at any moment after a death should give a clean, playable level.

In Grid, a restart after a death runs the deleteOldAndPlaceNewOnes delegate some time later, and it assigns m_Cells from gridCopy. If the player clicks Retry in the meantime, that grid has already been destroyed and a new Grid.instance exists. The late delegate still runs against the dead object and probably disturbs the cells or the hero of the new board. The cheapest fix is a Unity destroyed check at the top of the delegate, `this == null`, so it simply returns. Cancelling the pending action from the retry path would also work, but it would mean tracking that action somewhere. The guard is local and covers any other way the level gets left.

In the retry test, I extend DieOnce with an optional wait that defaults to 5f, so existing callers keep their timing. The retry test calls it with 1f so that Retry lands while the old restart is still pending. After the wait, the test checks that the grid is a new one, that the hero is back on Start, and that GetAdjacentCubes is not empty, which means the hero can actually move. The existing walk of the route then confirms the level is still completable.